When the game is driven headlessly, the screen printout never shows transient floating texts: damage numbers, MISS, skill names, tips such as "冷却中！". Fight tests need to see what floated up between two screen prints, so they can assert on combat feedback.

Right now GameHost.Run only calls EngineLoop.RunFrame in a loop, and nothing records the short-lived text objects that appear under the UI canvases. By the time the screen printer runs, they have often faded or been destroyed, so tests cannot observe them. My plan is to sample after each frame. For "UICanvas" and "UITopCanvas", I look at the direct children and take any GalsavikRichText that has non-empty text. I strip rich-text tags with a regex and append the plain string to a static Floating list. A HashSet of the text components already seen stops me logging the same instance on every frame. This is probably cheaper and less invasive than hooking each spawner in game code.

ScreenPrinter must print a "floating:" line when the list is non-empty and clear it afterward. One edge case: FloatingSeen is never cleared, so a pooled object that is reused with new text won't be logged again. I should check whether the game reuses these. Tests should confirm that tapping a monster yields "floating:" output and that a second skill use shows "冷却中！".